The SoShadeProcessing2d engine does not set up its managed inImage and outImage wrappers, so scripts cannot read, set or connect those fields. The engine should expose both fields right after construction, the same way the other ImageViz filter engines expose theirs.

Right now the constructor sets the unmanaged handle and then runs the shared field setup. Nothing in this class creates m_inImage or m_outImage, so the public inImage and outImage accessors are probably backed by null. I want a per-class InitializeManagedFields. It binds m_inImage to the native "inImage" field through SoFieldContainer_addField with CreateFromInstance, and it wraps "outImage" in an SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>. It then calls base.InitializeManagedFields() last, so the shared fields still get set up. The base method is hidden with `new`, not overridden. That means the constructor must call the unqualified name. If it calls base.InitializeManagedFields(), it skips my version, and the unsharp-mask engine shows the unqualified call instead. I still need to check this constructor.

I'm also moving the namespace so it wraps the using directives, and I'm dropping the IXLAVIK.ImageViz.Engines.Images import, which this class probably doesn't need. This matches the sibling engines getting the same treatment. The field name strings must match the native names exactly. A test should build the engine and check that inImage and outImage are non-null, that inImage accepts an image, and that outImage can be connected downstream.